The player data in ControlGame has a misspelled public field, `ulimaFichaMovida`, which should read "última ficha movida". That field tracks the last piece a player moved. Its only jobs are to send that piece home on a third six or a third double, and to be cleared when the turn passes. The typo makes the code harder to search and read, and it is easy to mistype next to the correctly spelled `AsignarUltimaFichaMovida`. The field should be spelled correctly everywhere it is used, and game behaviour should not change at all.

The per-player data in ControlGame holds `ultimoNumeroSacado`, `ultimoNumeroSacado2` and `numeroDeSeisesSacados`. Next to them sits `ulimaFichaMovida`, which is missing a "t". The field is written by `AsignarUltimaFichaMovida` and reset to null in two places in the turn-passing code: when the dice are not doubles, and when the last number rolled is not a six. It is read in two penalty branches. The first fires when `numeroDeSeisesSacados == 2` and `numeroDado == 6`. The second fires when the count is 2 and `numeroDado == numeroDado2`. In either branch, if the stored piece is non-null and its `GetPosicionRelativa()` is below 64 and not 0, the piece gets `MuertePorSeis` with a home position from `CrearPosicionDentroDeCasa`.

There is no functional bug here. The problem is the name. The method that sets the field is spelled correctly, and the neighbouring fields use "ultimo". The odd one out makes grep searches miss it and makes the code read oddly. I want the spelling to be `ultimaFichaMovida`, matching the method.

I am doing a plain rename rather than adding a property with the correct name over the old field. A forwarding alias would leave two names for one thing. The field lives in a nested data class, not a serialized API, so keeping both is not worth it. I am also not touching `AsignarUltimaFichaMovida` or the logic around the penalty. Only identifiers change. Other scripts are getting the same kind of spelling cleanup: `PunteMulticolor` becomes `PuentesMulticolor` in CasillaScript, and `mySecuence` becomes `mySequence` in Guante. Those are private, so they don't interact with this field.

The field is public, so any other script that reads or writes `ulimaFichaMovida` through `jugadores[...]` will stop compiling. I still need to search the whole project for the old spelling, including other scripts and any editor tooling. The compiler will flag every missed reference, which makes the rename low-risk. One case the compiler won't catch is Unity serialization. If this player class is serialized into a scene or prefab, a renamed public field loses its stored value. The value is runtime-only and reset to null during play, so losing it is harmless. I should still check whether the class is marked serializable and whether any saved data refers to the field by name. If it is, `FormerlySerializedAs` would be the tool. I expect it is not needed here.

I am also leaving one thing alone. The doubles penalty branch does not null the field afterwards, while the six branch does. That stays exactly as it is, because the rename should preserve current behaviour. Whether that difference matters is a separate question.

To confirm nothing moved, a test should cover both penalty paths. On a third six, a piece moved earlier and sitting at a relative position between 1 and 63 should be sent home, and the field should end up null. On a third double, the same piece should be sent home. A piece at position 0 or at 64 and above should be left alone. Passing the turn on a non-double or non-six roll should still clear the field. Mostly the compile succeeding across the project is the real check.